The parser that reads `--indent` and `--def indent` directives parses each value into a throwaway local before assigning it. This is needless noise. The wanted result is direct assignment, written the same way in both branches, with no change in behaviour and in line with similar tidying elsewhere.

Both branches match the line against a regex for none, once or twice. Each then calls `System.Enum.Parse` on the captured group, casts the result to `recs.Indent`, and stores it in a local `ind`. In one branch `ind` goes to `rec.indent`, in the other to the default `indent`. The local adds nothing, and two locals with the same name in sibling blocks invite copy-paste slips. I'll assign the cast parse result straight to the target and drop the temporary. Helpers such as `Enum.TryParse` would change failure behaviour. Here the regex already limits the capture to the three words, so the parse behaves as before, and whether it matches the enum member names is untouched by this tidying.

The other branches, including `--name`, keep their current shape. Nothing else in this file needs to change. The related tidy-up that inlines the temporary in `Read()` is the same kind of cleanup. A test should check that `--indent` sets the record's indent and `--def indent` sets the default, for each of the three values, and that a line with neither leaves them alone.